The wrapper for the `Explorer_Get_Records_Background` procedure in the MultiBatchManagement dictionary no longer lines up with the rest of the library or with the Dexterity Bridge API it targets. It reaches the dictionary through an instance-qualified `this.root`, while the other wrappers are moving to a single shared `root` accessor. Its before- and after-original events use attach-type names that the Bridge probably no longer offers under those names. I want this wrapper to build and behave exactly as it does today: same script lookup, same argument checks, same write-back of in/out values.

Today this class resolves its script in the `WrappedScript` getter as `this.root.Dictionary.Procedures["Explorer_Get_Records_Background"]`. `Invoke` marshals all 26 parameters through `this.root.PrimitiveToArgument<T>` or `this.root.ArrayOfPrimitivesToArgument<T>`. The `InvokeBeforeOriginal` and `InvokeAfterOriginal` events register handlers with `AttachType.Pre` and `AttachType.Post`. Everything is fully qualified with `Microsoft.Dexterity.Bridge`, so the only moving parts are the dictionary access and the attach-type member names.

The dictionary access is the real need. In the companion form wrappers, constructor initializers such as `base(root.Dictionary.Forms["MBPB_Batch_Selection_Advanced"])` now reach the dictionary through `root`. A constructor initializer cannot touch `this`, so `root` there has to be reachable without an instance, most likely as a static member. Once that holds, writing `this.root` in this procedure wrapper is at best inconsistent. It probably fails to compile if `root` is no longer an instance member. The same rewrite is happening in the `Explorer_Get_Object_Name` wrapper and in the `MPP_PrintAndPost` function wrappers, so I am following one pattern across the assembly.

For the attach types, the sibling `Explorer_Get_Object_Name` wrapper moves to `AttachType.Before` and `AttachType.After`. I take that as the Bridge's current naming, and I still need to confirm it against the referenced Bridge assembly. The mapping is one-to-one: Pre becomes Before and Post becomes After. `RemoveEventHandler` takes no attach type, so the remove accessors stay as they are.

I considered keeping an instance field that forwards to the shared accessor, so the `this.root` lines could stay. That would leave two ways to reach the same dictionary, and it still would not help the form constructors. Referring to `root` directly everywhere is simpler and matches what the other files are doing. I also leave `this.WrappedScript` and `this.AddEventHandler` qualified as they are, because those really are instance members on the proxy base class.

Nothing in the logic of `Invoke` changes, and I want to keep it that way. The length guards stay exactly as they are: 4 for most arrays, 256 for `inParam11` and `inParam12`. The localized `ArgumentException` text, including its "different length then expected" wording, stays as is so existing message lookups keep matching. The argument order of indices 0 to 25 must be preserved. After the call, `inoutParam26` is written back only when `IsAnchored` is false, and the other in/out parameters presumably follow the same guard further down. One thing still needs a look: that `root` resolves to the same dictionary object that `this.root` did. If it were initialized lazily or differently, the procedure lookup could hit a different dictionary instance.

A test should confirm four things. Subscribing to `InvokeBeforeOriginal` attaches as a before-original handler, and `InvokeAfterOriginal` attaches as after. `Invoke` still throws `ArgumentException` naming the offending parameter when an array has the wrong length, for example a 255-element `inParam11`. The 26 arguments reach the script in order. In/out fields get their values back only when not anchored. Beyond that, the project should build cleanly, with no remaining references to `this.root` or to the old attach-type names in the wrappers.